Callers want to open the monster shortcut menu by naming what a long press should open, for example the status screen, instead of passing an input level. Today the menu takes only the SE flag and an input level, so those calls cannot compile.

At present MonsterShortCutMenu.open takes a parent, an IntCallback, an optional bEnableSe (default true) and an optional int inputLevel (default 1). It returns at once when _bEnable is false. There is no way to say which kind of menu is wanted. I will add a small enum nested in the class, with one value, STATUS, set to SELECT_MONSTER. That ties the kind to the result code the callback already reports. SELECT_MONSTER has to be a compile-time constant for this to work, so I still need to check that.

I will also add an overload that takes the kind. For now it forwards to the existing open with the defaults. An enum does not convert implicitly to int, so the two overloads stay apart. Existing calls with an int level keep their meaning. The kind is ignored for now. The overload and enum sit between the existing doc comment and the original open, so that comment may need moving. A test should check that passing STATUS behaves like a default open: inputLevel 1, and no effect while disabled.